The customer form shows nothing about a person's phones and offers no way to reach them. Phones can only be managed from some other path, and the summary kept in the person's record (Forcli.Fone) is invisible while editing. The form should show that summary, and it should have a button that opens the person's phones. The summary should stay current as phones are added, edited or deleted. For a person not yet saved, the form should save it before the phones are opened. Without this, people keep stale or missing numbers and there is no direct way to fix them.

Today the person form loads a record through fCliente and shows fields such as Contato, Data Cadastro and Data Revisão Cadastro. It has a contacts button, CmdContatos_Click, which opens the contacts screen, reloads fCliente and refreshes txtContato. Nothing on the form shows Forcli.Fone, and nothing opens frmClienteFone for this person. The summary is still written elsewhere, but a user on this form cannot see it or get to the phones from here.

No piece of the designer places a phone field or button, so I create them in the constructor: a "Fone:" label, a read-only TextBoxEx with no tab stop, and a "Telefones" button. I place them on tabPage1 as a row under Data Cadastro. I work out the row spacing from the gap between txtDataRevCadastro and txtDataCadastro, and take the sizes and fonts from txtContato, txtDataCadastro and label22, and the button colour from cmdAtualizaDataCadastro. Because those controls are already scaled, the new row should line up at any DPI, apart from a few small fixed pixel offsets. The box is read-only because frmClienteFone owns the data, and typing a summary by hand would only be overwritten.

The click handler follows the pattern the form already uses. If pbCodigo is 0 the person does not exist yet, so I call ClienteGravacao(false) first and stop if that fails, since phones need a Codigo to hang off. Then I open frmClienteFone with pbTabelaOrigem "Forcli" and pass pbCNPJ as cmbTipoDoc.SelectedIndex == 0, since index 0 is the CNPJ type. I also pass txtFone as pbCampoOrigem so that the phone screens can write the summary into it while the user works.

When the dialog returns I call fCliente.GravarFone() and put fCliente.Fone back into txtFone. This covers deletes: the cadastro screen rewrites the summary only when it saves a phone, so a deleted phone would otherwise stay in the text. I also set txtFone on load, after MostrarDados, and after the contacts dialog, because that screen probably changes phones too and it already reloads fCliente.

Two other places need work. In frmClienteFone, the include path, CmdIncluir_Click, builds FrmClienteFoneCadastro without pbCampoOrigem. Only the edit path passes it, so a new phone never reaches the field; I pass it there as well. In FrmClienteFoneCadastro, the Forcli branch built a throwaway Tabelas.Cliente just to call GravarFone. I am replacing that with a local GravarFone that writes the same format as FrmClienteContato. It selects each distinct DDD and Fone pair from Telefone, formats each as "(DDD) Fone", joins them with ", ", cuts the result to 100 characters, stamps date and operator, and updates Forcli.

Tests should drive the real forms with the modal-window helper. One test opens an existing person, clicks Telefones, adds a phone, and checks that both txtFone and Forcli.Fone show it. Another does the same for a new person and checks that it gets a Codigo before the phones open. A third deletes a phone and checks that the summary drops it on return. A fourth confirms that a number stored twice appears only once.